The helper `TranslateEST` on the datapoint info now takes its state count by `ref` instead of `out`. This is probably part of the work on the graphics export to web files. Three export paths in this file still call it the old way, so they no longer build. Each path builds an entry from a datapoint's multi-state text list.

These call sites need to follow the new contract. Every generated entry must keep the same translated initial values and the same number of states as before, so existing exports do not change.

In three places this file declares `iNumbersOfStates` without a value. It then passes it as `out` to `info.TranslateEST`, together with `propDp.GetBACnetPropMultiStateTxtList()`, `StrSepEST` and `instLang`. The resulting `StringBuilder` and the count feed the `sbValues` record being assembled. Two of these paths also look up a security role through `CreateTabDpToRole`, and one reads `IniValue` and `Arch`.

With a `ref` parameter, C# requires the variable to be definitely assigned before the call. So the smallest correct fix is to initialise the count at each site and pass it with `ref`.

I choose 0 as the start value because it matches what "no states translated yet" means. If `TranslateEST` overwrites the count, 0 is harmless. If it now counts up from the incoming value, 0 gives the same total the old `out` version produced. I still need to read the new body of `TranslateEST` to confirm which of these it does. I will not pass any other seed, such as a value derived from `IniValue`, because that would change the output.

The three call sites are nearly identical, so I update all three the same way. I also need to search the project for other callers of `TranslateEST`, for example in the new export proxy or related exporters, since they would break in the same way.

A test should run a multi-state datapoint with a known number of texts through each path. It should check two things:
- the emitted state count equals the number of texts;
- the initial-value string is unchanged.

An empty text list should yield a count of 0.